Every view model reaches the open project, dialogs, undo history and file system by going through its Services object each time. This repeats across view models and clutters them. The shared view-model base should offer these as direct members, so derived view models can use them more simply.

The base view model keeps an IViewModelServices in Services. That object already carries ProjectContext, DialogService, UndoManager and FileSystemService. Right now each derived view model has to write this.Services.X to reach them, and that probably spreads through every editor and settings view model. I will add thin members that pass straight through. Project is public because other code may reasonably ask a view model about its project. DialogService, UndoManager and FileSystem are protected because they are details the view model uses on its own behalf. This needs usings for the IO, Services, UndoRedo API and Mats Core API namespaces.

I won't cache any of the values. Plain expression-bodied getters always follow whatever Services holds, so nothing can go stale, and they add no state to the base. The new members can clash with names in derived classes. A subclass that already has a DialogService or UndoManager member will now hide the base one and get warnings. Bringing in the UndoRedo API namespace here does not make an unqualified UndoAction ambiguous in the settings view model, since usings apply per file, but I will pin it there with an alias. Other view models that defined the same shortcuts locally still need a look. A test should check that each member returns the same instance as the matching property on Services.